Dropped items need their own marker on the big map, and today there is none. When the map is asked for a drop-item hint, nothing appears, even though every other hint type gets an icon. Players should be able to see where items have dropped, using a dedicated icon.

The icon controller keeps one template GameObject per hint kind: mission main and branch positions, enemy, arrive, shoot practice, dart, quick draw, twenty-one and ride horse. Its factory switches on MiniMapHintsType, instantiates the matching template at that template's position and rotation, and returns the UI_Map_Icon component. A DropItem hint type now has to be supported, but no case handles it, so the switch falls through to return null. Callers probably skip null, which is why the marker silently never shows.

The fix follows the existing pattern. I'll add a public DropItemHintsPrefab field alongside the others and a DropItem case that instantiates it the same way. I'm not reusing an existing template, because a separate one keeps the look distinct. UI_Map's BuildIconCtrl must assign this field through IconTemplate, or Instantiate gets null. A test should check that a DropItem request returns a non-null UI_Map_Icon whose hintsType is DropItem.